When a cover has a Full-style label or a vertical label (up or down) on the front, every layer printed after it lands in the wrong place. The page stops using its millimetre scale after that label draws. For example, the ivory front rectangle no longer covers the front. Layers printed after any label should keep their millimetre position, so printed and previewed covers come out right whatever order the layers are in.

Several label Draw methods change the Graphics transform to rotate the text or stretch a path to its bounds. When they finish, they set g.Transform to a fresh identity Matrix. On screen that is harmless. In printing, though, the page handler has probably already set a millimetre scale on the Graphics. After one of these labels draws, that scale is gone, and every later layer is drawn in raw device units. One label also replaced the transform outright with the path-to-points matrix instead of multiplying it in, so its own text ignored the page scale too. The fix in each label is to save g.Transform before rotating or stretching, to multiply rather than assign the stretch, and to restore the saved matrix afterwards. I am not using Save/Restore of graphics state, because the code already works in terms of the Matrix, and keeping the caller's matrix is the smallest change that fixes the problem.

The test needs to cover TKLabel and TKDownLabel in Full style, plus TKVertUpLabel and TKVertDownLabel. For each one, insert the label at the front of panelFront.layers with the same bounds as the existing first layer. Then invoke OnBeginPrint and OnPrintPage through reflection onto an 827 by 1169 bitmap, and check that the pixel at 135 mm, 130 mm is Ivory. That point is near the far corner of the 121 mm front square at 20 mm, 17 mm, and it would be missed if the scale were lost. Remove the label before the next iteration.